The command-line dispatcher decides "use the default matcher when none is given" separately at every place a matcher is passed along. The same fallback is repeated in the score, compare-fingerprint, compare-directory and n-squared paths. A new command could easily forget it and end up passing a null matcher. Separately, the dictionary statistics and dictionary tokens commands share one branch that keeps re-checking the program name, which is hard to follow. The goal is for a missing matcher to always mean the default, decided once, and for each dictionary command to read plainly on its own. User-visible behaviour should not change.

Right now the dispatch method calls runProgram, reads programName_, and switches on it. Every command that builds a matcher-consuming object does the same inline check, passing DEFAULT_MATCHER when matcher.value is null. That check appears for ScoreFingerprints, for the CompareFingerprint used by the compare-fingerprint command, for both the CompareFingerprint and the BulkMatcher in the compare-directory command, and for the n-squared BulkMatcher. That is five copies of one rule. Any new command, or a new call in an existing branch, has to remember to repeat it. Forgetting would pass null into a matcher constructor.

The cause is simply that the default is applied where the value is used instead of where the options are settled. I want to resolve it once, right after runProgram and before the switch. If matcher.value is null I set it to DEFAULT_MATCHER, and every branch can then pass matcher.value directly. I considered a small helper method that returns the effective matcher. That would still leave each call site responsible for calling it, and raw matcher.value would still be there to misuse. Writing the default back into the option means later readers of matcher.value see the resolved value too.

One detail matters. The comment just above runProgram indicates that some values are only set after it runs. So the defaulting has to come after runProgram, or an explicitly supplied matcher could be mistaken for a missing one. Putting it between runProgram and the switch respects that. Commands that never use a matcher are unaffected, because the only change for them is that matcher.value becomes non-null. I should still check whether anything outside this method reads matcher.value and treats null as meaningful. I doubt anything does, but it needs a look.

The dictionary commands are a separate cleanup in the same spirit. SHOWDICTIONARYSTATISTICS falls through into SHOWDICTIONARYTOKENS. That branch then uses a ternary on programName to pick the help text and an if/else to choose between showTokens and showStatistics. I will give each command its own case. Each case checks dictionary.value, prints its own help topic through CLIOptions.printError, then builds a Dictionary and calls its method. The duplicated null check is a small price for branches with no name tests. One existing quirk carries over unchanged. Execution after printError reaches new Dictionary with a possibly null value unless printError exits, and both new branches keep that shape. The other branches already rely on that pattern, so I leave it alone here.

The compare-directory branch also has its own fingerprinterName fallback to BitVectorFingerprinter. That default applies only to that command's fingerprint option, not to all commands, so I keep it local.

For tests, I want to pin down several things. Score-fingerprints, compare-fingerprint, compare-directory and the n-squared command, when run with no matcher option, should use DEFAULT_MATCHER. With an explicit matcher they should use exactly that value. SHOWDICTIONARYSTATISTICS should still print statistics and SHOWDICTIONARYTOKENS should still print tokens. Each one, run without a dictionary, should report its own help topic and not the other's.